The feed-patient job still refers to the old character attributes Intelligence and Dexterity. The game is moving to a new attribute set, and the job jobs need to use it. Feeding a patient should draw on and train the new attributes. Otherwise it stays out of step with the other jobs that are being updated.

Today the feed-patient job sets mAttributeUsed to CharacterAttributeType.Intelligence. Together with the Anatomy skill, that attribute scales the progress rate. On completion the job also raises Dexterity and Intelligence by 10 × mDifficulty each. The attribute enum is being reworked across the project. The other medical jobs (heal patient, install limb, remove limb, repair automaton) map Intelligence to Curiosity and Dexterity to Nimbleness, so I'll follow that same mapping here. Only the enum members change. The 10 × mDifficulty amounts and the call to IncreaseSkills stay exactly as they are.

The constructor comment still says "Intelligence scales the progress rate". It probably deserves updating, though leaving it won't break anything. If the old enum members get removed, every other reference to them has to move as well, including saved data that might store attribute indices, so that needs a look. A test should check two things: the job's mAttributeUsed is Curiosity, and completing a feed grants 10 × difficulty to both Nimbleness and Curiosity.